Vertex editing misbehaves with shared vertices and multi-part geometries. Deleting the active vertex removes it only from the first feature that holds it, so other features keep the vertex even though the selection has gone. Adding a vertex to a multipolygon or multilinestring only ever tries the first part, so clicks near any other part are ignored. Both operations should work on every feature and every part.

In the vertex-delete path, the loop goes over the features and, for each one whose linestring holds the vertex, removes it and calls _DSEdicao.Update. But it also sets me.VerticeActivo to null inside that same block. The first matching feature therefore clears the active vertex, and any later feature sharing it probably no longer matches. I move the reset after the loop, next to the mapBox.Refresh on LayerEdicao, so every feature holding the vertex loses it first. I still need to check how the match is tested, by reference or by coordinates, to confirm the removal now reaches all of them.

In the add-vertex method, the MultiPolygon and MultiLineString branches call return AddPointToLineString on the first member. That is an unconditional return inside the foreach, so it never moves past the first part. The fix is to return true only when a member accepts the point and otherwise try the next one. If no member accepts it, control falls through as before. Tests should cover two features sharing a vertex, where deleting it clears both, and a click near the second polygon of a multipolygon, which should add a vertex there.